Reopening the VIP daily gift window on an instance that is kept around makes the reward entries pile up: every Open appends another full set to the list. Each open should show exactly one entry per VIP level, with no leftovers from earlier opens.

In the Open path of VipDailyGiftUI, the code reads VipTable.GetList and adds one item per VipInfo to mDailyGiftList. Nothing in this class clears that list or destroys the old item objects, so a reused instance keeps the previous set and adds a new one each time. The fix is to tear down the previous set right before the loop that builds the new one. For each entry, I detach it from its parent, then Destroy its gameObject, then Clear the list. Detaching matters because Destroy is deferred to the end of the frame. Without it, any grid or table repositioning in this same frame would still count the stale children.

I skip null entries, since items may already have been destroyed elsewhere. Reusing the existing objects instead is possible, but the VIP table count could differ, and a plain rebuild is simpler. A test should open, close and reopen the UI. It should then check that the list count and the number of visible children both equal infos.Count.